Discovery request building no longer matches the updated discovery data type, whose isset marker for the MS/TP auto-discovery parameters is now named differently, so the client fails to build. Code outside the client also needs to know whether discovery runs over a controller connection.

Today the client stores the connection type through its setter but gives no way to read it back. Other code in the assembly that must decide whether discovery runs for a controller connection has no way to ask. I prefer a small internal predicate that compares connectionType with ConnectionType.Controller. Widening the field's visibility would let other code change it without going through the setter. When building the discovery request, the client marks __isset.mstpautodiscoveryparams when slave mode or auto addressing is enabled. The discovery data type now spells this member mstpAutoDiscoveryParams, so the old name has to follow it.

The other files also rename calls, such as IsValidEndpoint and GetProtocolId, so this is probably one coordinated API update. Remaining callers still need checking. The isset mark matters: if it is not set, the params are probably not serialized. A test should cover three cases. Slave mode alone should send params with enableAutoAddressing's isset false. With neither flag set, the params should stay unset. The predicate should return true only for Controller.